A pack whose enemies or doors arrays contain empty slots breaks the fight. Null entries throw during the introduction pass, when opening doors, when unsubscribing from deaths and when checking whether everyone is dead, so combat never ends cleanly. Level designers should be able to leave empty slots in a pack.

This file walks pack.enemies and pack.doors in several places without checking for null. The loop that gathers enemies needing Vorstellung calls GetComponent on each entry, which an existing comment already flags as unguarded. The end-of-combat code calls OpenDoor on every door and unhooks OnDied from every enemy. The all-dead check reads enemy.isDead directly. An empty slot throws there once every enemy before it is dead. I could clean the arrays once up front, but the pack is shared data that CombatTrigger also reads by index. So the simplest approach is to skip nulls wherever the arrays are walked. In the all-dead check, an empty slot should count as dead, so a pack of grunt, null, shooter ends once both real enemies die.

CombatTrigger needs the same treatment. Init should continue past a null after logging it. ShufflePAckPositions needs its own position counter so that skipped slots don't shift the index into initPositions. While I'm there, an inactive trigger should yield break rather than wait one frame and start anyway. Tests should cover a pack with null enemy and door slots. It should start, show the enemies, end after the real enemies die, open the real door, and raise no exceptions.